Players who belong to no union see march footprints from other union-less players coloured as their own. A union ID of 0 appears to mean "no union", so two such players count as allies. Strangers' marches should get the neutral colour unless the two players truly share a union.

The footprint classifier near the end of this region returns FootPrintType.Self whenever the march owner's vo.PlayerInfo.union_id equals Singleton<UserDataMgr>.Instance.UnionID. The comment says this is meant for marches from my own union. An unaffiliated player probably has UnionID 0, and so does every other unaffiliated player. The check then matches them all, and any stranger's march gets painted in the Self colour. Marches that touch our castle or that rally are handled earlier, so those are not my concern here.

The simplest fix is to require that the local player's UnionID is nonzero before treating an equal union as Self. If both sides are unaffiliated, the march falls through to OtherPlayer. I will also update the comment on that fallback so it mentions the case with no shared union. I still need to confirm that 0 is the only sentinel for "no union". A test should cover two union-less players, who should get OtherPlayer, and two players in the same nonzero union, who should get Self.